Several Saboteur behaviours are broken, and the tests do not catch them. A Turn loses its card, cell, rotation and target when it goes through JSON. Rockfall clears a cell only when the cell holds the exact card instance that was played, not any path card. A standard two-player deal fails because it expects a third role card. The AI gives no rotated repair turns to Gem and GreenDoor cards. In Deluxe the AI breaks on any lookup of a Boss player. Each of these should work, and tests should hold the behaviour in place.

Today Turn keeps its data in private backing fields, and the public properties carry JsonIgnore. CardValue has private setters on Path1, Path2, PathItem, Instrument, Role, Action and Id. So Newtonsoft writes nothing useful, and a Turn that is serialized and read back has no card, no cell and no target. I will mark those fields and properties with JsonProperty, in both Saboteur's Turn and CardValue. Queens' Turn has the same problem with its private fields, and it needs the same fix. The round-trip test should cover both kinds of turn. One is a board turn with a card, column, row and rotate flag, where I compare the card's Id and Path1 after reading it back. The other is an instrument turn aimed at a user, where I check Instrument and TargetUserID.

Rockfall compares the target cell with turn.Card by reference. That only works when the played rockfall card is itself sitting in the cell. The old test even placed the rockfall card on the board to reach that branch, which makes no sense in play. The rule should be that a cell holding a path card is emptied and IsCustomMoveAction goes false. Anything else, the entrance especially, stays as it is and the move counts as custom. Checking IsBoardCard does this. I am assuming here that the entrance card is not a board card, since it has no Path1. I will rewrite the rockfall test to place a path card, drop a rockfall on it and expect Id 0. Then a rockfall on (6,0) should leave IsEnter true. For that, Board's constructor should use the shared CardValue.Enter rather than a fresh empty card, and the board-turn test can also assert IsEnter at (6,0).

The deck builder always adds roleCards[2] after shuffling. A standard table of two probably has only two role cards, so that index fails. I will guard the third add on roleCards.Count > 2. Role cards also go through base.addCard, not the override. Why that matters is not obvious to me, and I should check what the override does before relying on it. The deck test already loops over modes and player counts. It should assert two role cards for Standard with two players and three in every other case.

In the AI, any card with a PathItem returns only the unrotated turns, and that cuts off the repair turns for Gem and GreenDoor. I want the early return to apply only when the card is not a repair card. The test puts a Gem card at (6,3) and asks for candidate turns for another Gem, expecting two turns that are both rotated. I should confirm that isRepairCard really covers both Gem and GreenDoor.

The AI constructor skips Boss players in Deluxe mode, and its own comment says any lookup by their id will throw. Dropping the skip is simpler and more honest than guarding every lookup. The test builds a Deluxe Rules with a saboteur and a boss, and has the saboteur hit the boss with Pike and Sabotage. It then checks targets for both players, which goes through the Boss entry that used to be missing.

There is one more problem in makeBoardTurn. It reads BoardStructureMark as its "before" value, but Logic has already placed the card by the time it runs. So I will keep the last seen mark in a field and compare against that. The existing assertion that the mark is 2 after the rotated turn stays, and together with the new entrance check it keeps the board-turn path honest.